In the entity-rotate panel, keyboard focus stepping misbehaves for the angle-by-point method. Stepping forward jumps past the angle-point text box or the first element of the angle point picker. Numeric input typed into the parametric boxes of the angle or radius point pickers is also not picked up as the active text box. Focus should move one predictable step at a time, and typed values should land in the box that actually has focus.

In the focus-next switch, the branch that handles the angle point picker has two faults. First, when `selectAnglePointName` holds no focus, it tests and focuses `parametricAngleName`, but the box that belongs with this picker is `parametricAnglePointName`. Second, after that block, a separate `if` always calls `selectAnglePointName.FocusNextElement()`. So a single step either focuses the text box or the first picker element and then advances straight past it. I am pointing the block at `parametricAnglePointName` and turning the trailing check into an `else if`, so stepping only advances when the picker already has focus. When it runs off the end, it still sets `moveApplyButonToFocus`.

The lookup for the focused text box also has gaps. It queries the first, second and third pickers but never `selectAnglePointName` or `selectRadiusPointName`, and I am adding both to the chain. For the standalone parametric controls, it checks `IsFocused`, which probably reports focus anywhere in the control. That means it can hand back `textBoxName` while that box does not itself have focus, so I am switching to `IsFocusedTextBox`. The sibling handler that moves to the second point on angle or radius focus uses the same check, and it needs the same switch to `IsFocusedTextBox` to stay consistent. A test should walk the angle-by-point sequence: one step should land on the angle-point box, the next on the first picker element, then the next element, then Apply. It should also confirm that the lookup returns the angle and radius pickers' parametric boxes when they have focus.